Several controller actions still answer when nobody is signed in. A request with no session can read the home grid data and document details, pull error-handling details, remove a user by email, or open the data-correction edit page, and some helper actions are reachable by URL even though only the app itself should call them. Requests without a sign-in should get nothing back and change nothing. The user and data-correction forms should accept posts only with their page's anti-forgery token. The test suite should pin all of this down.

The registration test pulls the anti-forgery token out of the Register page with an inline regex on the hidden __RequestVerificationToken input, then posts it back. Other tests will soon need the same thing. If the user create and edit forms and the data-correction edit form start validating the token, their tests must fetch the form first and send the token with the post. Copying the regex into each test is poor, so I'll move it onto Browser as a small static that takes page text and returns the first capture group. The registration test then calls it inline, and the user and data-correction tests can reuse it.

The controller side has the real need. HomeController.GetData currently runs the data collection for any caller. I'll check Session["username"] first and return Json(null) when it is missing. That should give an empty body with a 200, not a redirect or an error. ViewDocNumberDetails, ErrorHandling ViewDetails, User RemoveUser and DataCorrection Edit probably need the same kind of session check. Each still needs a look to pick a fitting reply: empty content for the data readers, no delete for RemoveUser, and a redirect to "/" for the Edit page. The IsGeneration overloads and IsExtractionOnly are meant for internal calls, so I'd rather mark them [NonAction] than guard them. The routing then returns 404, which is simpler than a session check.

A new test should pin each of these down from a fresh Browser that never signs in. It seeds a user row with a known id and email, then asserts the following. GetData returns an empty string with status OK. Both detail endpoints return empty strings. After calling RemoveUser for that email, the row still has its id. The DataCorrection Edit GET lands on Location "/". IsExtractionOnly answers NotFound. Using a distinct id and email keeps the seeded row from clashing with users other tests create.

I'm also looking at IsGeneration. p_COMGINNEW and distance carry over from one document to the next in the loop, so a document whose GSTIN has no POB can inherit the previous one's match. I'll reset both at the start of each pass. The distance calculation also uses integer division by 1000, which truncates before Math.Round does anything, so it should divide by 1000.0. The selection test should check the transdistance rounding and the "No POB Assign to User !!!" message. The user-create test should check that an empty email is refused and no row is written.